The file editor's GetPaintValueSupported throws a NullReferenceException whenever the grid returns no file editor settings for a property, or returns settings whose Filter is null. The property grid should just show no image marker for such a property, not fail while painting.

Right now GetPaintValueSupported fetches the settings through _getIUbiFileEditorProperties(context, null).GetFileEditorProperties(...) and then calls .Filter.Equals(IMG_FILES_FILTER) on the result in one chain. If the grid has no settings for the property, the call returns null and the chain throws. If the settings exist but Filter is null, Equals is called on a null reference and the chain throws as well. The existing comment admits both cases. Neither case means the property shows images, so returning false is the right answer.

I keep the settings in a local UbiFileEditorProperties, check it for null, and call Equals on IMG_FILES_FILTER with Filter as the argument, which handles a null Filter without an extra check. An UbiException when the grid isn't an IUbiFileEditorProperties stays as it is, and I update the comment to say so. Tests should cover four cases: null settings gives false, null Filter gives false, the image filter gives true, and any other filter gives false.